The update manager no longer builds against the current shared BRANODEX configuration library. That library now uses English names: the credentials type lives in the base library, the user config level is no longer called "Gebruiker", and the standard location members now end in "Path". The configuration checker still uses the old Dutch-era names, so it fails to compile. It needs to use the library's current names while keeping its behaviour exactly as it is. The same default folders should still be written at user level when a path is empty.

In clsCheckConfig, two places read ConfigService.Current.Credentials into a local declared as ConfigService.DatabaseCredentials: sGetCredentialsErrorDetails and CheckDBconnectieViaConfigService. Further down, a block fills in missing paths. It checks in turn whether ProgPath, DataPath and LogPath on ConfigService.Current are empty. When one is, it takes ServerDir and calls SetPad at ConfigLevel.Gebruiker with StandardLocation.Programma, Data or Log, appending "\BRANODEX-RecordR9", "\Basismap" or "\Logging". It then tries to create that folder, and creation errors are ignored. There is also a Classic path that falls back to the "DataPad" registry value. The LicensePath default points under CommonApplicationData plus "\WelraLor".

The cause is the rename in the configuration library, not a logic bug. The credentials type now sits in BRANODEX.Base as Credentials. ConfigLevel.Gebruiker is now User. The StandardLocation members are now ProgPath, DataPath, LogPath, ClassicPath and LicensePath. Those names line up with the property names the code already reads, such as ConfigService.Current.ProgPath and LicensePath, which makes the mapping from old to new easy to get right. I only need to match each old member to the location it clearly meant: Programma to ProgPath, Data to DataPath, Log to LogPath, Classic to ClassicPath and MachLicense to LicensePath.

I could add type aliases or an Imports alias so the old Dutch names keep working. That would hide the mismatch and leave two vocabularies in the codebase. Using the library's names directly is simpler, and it is consistent with the sibling edits. clsStatistics moves from OtapEnvironments.Prod to OtapEnvironments.production. UpdateManagerWindow reads pub_bInstalledItemsFileBestaatJN from Application rather than FrmMain, and it creates clsStatistics without the long namespace prefix. The whole project is being brought onto the same API at once.

Behaviour must stay the same. The path strings, the folder creation and the swallowed exceptions all stay as they are. I am only changing identifiers. The one thing to be careful about is MachLicense becoming LicensePath. The old name hints at a machine-level location, while the call still passes the user level. I keep ConfigLevel.User there, as before, and I do not change which level anything is written to. I also need to confirm that Credentials still exposes whatever members the two credential functions read further down. That code is outside the parts I am editing, so it still needs a look.

Other uses elsewhere in the project also need checking. Any remaining reference to ConfigLevel.Gebruiker, the old StandardLocation members or ConfigService.DatabaseCredentials should surface as compile errors, so a full build is the real checklist. The service reference for the licence service is being regenerated alongside this work, with new async event-args classes. That should not affect this file.

A test should pin down the defaults. With ProgPath, DataPath and LogPath empty, each should end up set at user level to ServerDir plus the same suffix as today. The Classic and licence paths should get the same values as before. The credentials path in CheckDBconnectieViaConfigService should still return its info string when the config service supplies valid or missing credentials.